Relay devices built from openHAB equipment get the wrong role. Valve equipment (Valve, MotorValve) is marked as a siren, and siren equipment (Siren, Sirene) is marked as a valve. Each should get its own role, so sirens and valves show up and behave as what they are.

Right now the relay device's establish step calls setSiren when the equipment has class cValveElectric or cValveMotor. It then calls setValve with !isSiren and cSirene or cSiren. The two class sets are swapped. A valve becomes a siren, and because isSiren is then true it can never become a valve. A siren fails the siren test and lands in the valve branch. The fix is to swap the sets back: siren from cSirene or cSiren, and valve from !isSiren with cValveElectric or cValveMotor. I keep the !isSiren guard so an item carrying both kinds of class stays a siren only. The category line using cEmergency does not change.

I should probably check whether code that reads isSiren or isValve was tuned around the swapped result. A test should build one equipment per class (Siren, Sirene, Valve, MotorValve) and check that each gets exactly one of the two flags. It should also check that equipment with both a siren class and a valve class ends up as a siren and not a valve.